The billing forms set the gridPanel and HeaderPanel background colour with heavily nested, redundant casts that clutter the designer code and trip redundant-cast cleanup. Simplify these colour expressions across the forms without changing the grey shade each panel displays.

Each designer initialiser builds the gridPanel and HeaderPanel BackColor with Color.FromArgb, wrapping every component as a byte cast that is then cast again to int, with extra parentheses. The int cast adds nothing: a byte converts implicitly to int, so the same three-argument FromArgb overload receives the same values. I'll drop the outer int casts and keep the byte casts. I'm not switching to a named colour or a shared constant, because the form designer owns this code and a plain argument list is the form it can read back most reliably.

The value has to stay exactly 204, 204, 204 in all three components. The same pattern repeats in many forms in App.Billing, so each one gets the identical edit, and further forms probably need checking too. The designer may write the casts back in the next time a form is saved, so it is worth reopening one form to confirm. A check should confirm each panel's BackColor is still the same grey.